On the jobs page, when saving or updating a job fails, the user sees the error message and also the success message ("saved" or "updated"). That is contradictory and misleading. When the database operation fails, only the error should appear. The success message should show only when the save or update actually worked.

The save handler calls DML("I") when hid_JOB_ID is empty and DML("U") otherwise. After either call it always makes divMessage visible and sets lblMessage to Global.save_msg or Global.update_msg. DML catches every exception itself and shows diverrorMessage with "Application Error :" plus the message. It does not rethrow, so the caller cannot tell the call failed and puts the success text right beside the error.

Changing DML to return a bool or to rethrow would touch every caller, and other callers may need a look. I'll use a page-level field, dml_failed, instead. It is set in DML's catch, and the handler checks it before showing success. The page object is rebuilt on each request, so the field starts false every postback. A test should force DML to throw and check that only the error panel is visible. A normal insert or update should still show the save or update message.